Two device loops in this form use a loop variable called `network`, but neither holds a network. In the summary count over `_3GComms.networkDevices` it is a dictionary key/value pair, and in the configuration-read loop over `GetSelectedNetworkDevices()` it is a single device. The name invites readers to treat them as the same kind of thing and hides that one needs `.Value` and the other does not. The variables should be renamed so each says what it holds, with no change in behaviour, counts or messages.

The first loop walks `_3GComms.networkDevices` and reads everything through `network.Value`: the ID for `FileManager.ActiveProject.GetDevice`, the `AdapterIP` and ID for `ObroVel.Device.GetConfiguration`, and `LadderChecksum` for the ladder comparison. From that it counts new, misconfigured and missing-ladder devices. The second loop walks `GetSelectedNetworkDevices()` and uses `network.ID` and `network.AdapterIP` directly, so there each item is already a device. Both loops use the same name for two different shapes, and that is the whole problem. `network` suggests an adapter or subnet, not a device.

I will name the dictionary iteration variable `pair`, since `.Value` is always read off it, and the selected-device variable `networkDevice`, to match the method it comes from. I thought about pulling `pair.Value` into a local device variable at the top of the first loop. But that is more than a rename, and `pair.Value` is dereferenced for the ID before the `pair.Value != null` part of the condition runs. Hoisting it would make that ordering look like a deliberate choice, so I leave the expressions exactly as they are. The null-check ordering probably deserves its own look later. This pass only changes names.

Every use inside each loop body must switch over, including the string concatenation in the "not found in the project" `MessageBox.Show`, so the message text stays the same. The second loop goes on past the configuration read (`projectDevice.Config = devConfig; success = true;`), and I still need to check the rest of that body for any leftover use of the old name. A missed reference will either fail to compile or, worse, bind to some other `network` symbol in scope. So I will also check that no field or local with that name could silently capture a stale reference.

No test needs to pin down new behaviour, because the counts, the `success` flag and the error message should come out the same. A clean build is the main check. If there is an existing check of the new/misconfigured/missing-ladder counts against a known scan, or of the upload path with one device missing from the project, running it confirms the rename is purely cosmetic.